The easing helper only knows a few curves. Any other EasingType value falls through to linear. Animations that ask for cubic in-out, back-out overshoot, sine in-out or smoothstep therefore move linearly instead of with the intended feel. Each of these curves needs to be evaluated properly.

The easing switch in Helpers handles a handful of cases, including the cubic ease-out built from t2 = t - 1. Everything else hits the default branch and returns t unchanged. So a request for EaseInOutCubic, EaseOutBack, SineInOut or Smoothstep quietly becomes linear. The fix is to give each of these its own case using the standard formulas. Cubic in-out splits at 0.5. Back-out uses the usual 1.70158 constant and overshoots 1 by roughly 10% before settling. Sine in-out uses a cosine half-period. Smoothstep is t²(3−2t).

The cubic-out case declares t2 inside the switch, so the back-out shift needs its own name, t3, to avoid a clash. EaseOutBack is the only one of these whose output goes past 1, so any code that feeds the result into something that can't exceed 1 probably needs checking. The EasingType enum probably needs these members too, which I still need to confirm. Tests should pin each curve at 0, 0.5 and 1, and check that EaseOutBack peaks above 1 in the middle of the range.